The converter's two category enumerations in the common code have no way to say "no category". Other parts of the converter also want to refer to existing categories under more descriptive names (general, global definition, local, layout message). This should be possible without changing what any current value means.

The first enumeration ends at VIEW_HEADER and has a VIEW member earlier. The second has only BUTTON, VIEW_SPECIAL_STATE and INIT_VIEW. Callers that need an empty or unset category would otherwise have to pick a real member or use a nullable type. I am adding an explicit NONE at the end of each enumeration, so every existing member keeps its implicit numeric value. That matters if values are stored or compared as integers anywhere, which still needs a look. The descriptive names are aliases set equal to existing members: GENERAL = VIEW, GLOBAL_DEFINITION = BUTTON, LOCAL = INIT_VIEW, LAYOUT_MESSAGE = VIEW_SPECIAL_STATE. I place them after NONE with explicit values, so they don't take part in auto-numbering. New members would only split meanings that the converter treats as the same.

Aliasing has some edge cases. ToString and Enum.GetName on a shared value may return either name. A switch can't list both an alias and its original as separate case labels. The calling code in the other files has to respect both points. Tests should check that the existing members keep their values and that each alias equals its original. They should also check that NONE is distinct from every other member in both enumerations.